On Linux under Mono, the Compare button in the test window passes the control and output file paths to the configured comparer with backslashes as separators. The comparer then cannot open either file. Compare should hand the comparer both paths in this system's own form so that comparing a test's control and output works the same as it does on Windows.

The Quote helper in the PostTester GUI wraps a path in double quotes and does nothing else. When the stored paths for a test's control and output files use backslashes, those backslashes reach the comparer's command line unchanged. On Linux that produces something like Control\NC\part~opt, which names no file. The fix I want is to have Quote replace '\\' with Path.DirectorySeparatorChar before quoting. On Windows that replacement changes nothing, and every argument already goes through Quote, so it is the natural single point. Normalising the paths earlier, where the project stores them, would reach further than this bug needs. One edge case is a Unix file name that really contains a backslash; that seems unlikely in test project layouts, and I accept the trade-off.

The test should drive the real UI. It opens a project with one test, writes a small executable shell script as the comparer that dumps its arguments one per line into a file, sets guiPTConfig.Inst.Comparer to it, chooses a processor, and runs all tests so that the output exists. It then clicks the toolbar's Compare button. The comparer is started as a separate process, so the test polls for up to ten seconds for the args file to hold two lines. It then asserts exactly the Path.Combine forms of Control/NC/part~opt and Output/NC/part~opt, in that order.